When the app server runs against MySQL, the lottery queries in this file fail. A member's lucky-draw records cannot be read, and the lookup of lotteries that apply to a given store fails too. Both statements use Oracle-only SQL: date truncation, string concatenation with ||, and a three-argument instr. These statements should run on MySQL and return the same rows they return on Oracle, with the prize, lottery, store and gift names all resolved. The Oracle path must not change, because existing deployments depend on it.

The prize-record query joins CJ_HMXX to CJXXDEFITEM on M.RQ=trunc(A.ZJSJ). This matches the draw-day row in the item table to the calendar day of the winning time. MySQL has no trunc for dates. Its TRUNCATE is numeric and takes two arguments, so the statement errors out before it returns anything. The store-filtered lottery query builds instr(';'||MDXX||';', ';id;', 1). On MySQL that breaks twice: || is logical OR unless PIPES_AS_CONCAT is set, and instr takes only two arguments. Further down there is a second prize-record statement inside an if branch, with an else after it. It also uses trunc(A.ZJSJ).

The rest of the codebase already handles dialects by branching on DbUtils.GetDbSystemName(Conn) == "MYSQL". The same statement even calls DbUtils.GetIsNullFuncName. I could add a helper that returns the date-truncation function name, but only a few statements need it right now. I'll follow the inline pattern used elsewhere, such as the rownum/limit rewrites.

For the first prize query I'll choose date or trunc by the same check. For the store filter I'll write two full clauses rather than patch pieces together. The MySQL clause uses instr(concat(';',MDXX,';'), ';id;') > 0 and drops the start position. The Oracle clause stays exactly as it is today. The second prize-record statement sits in the branch that pairs with an else, so that branch is probably the MySQL one already. I'll still confirm its condition before I write date there unconditionally. If the condition turns out to be something else, it needs the same ternary as the first query.

The edge cases are about types and delimiters. M.RQ holds a plain date and ZJSJ a datetime. MySQL's date() drops the time, so a win at 10:20 matches the item row for that day, the same as trunc does on Oracle. If RQ were a datetime with a time part, the match would fail on both databases, so nothing new breaks there. The concat form keeps the leading and trailing semicolons, so store 12 still does not match inside 112 or 123. One more case: concat returns NULL when MDXX is NULL. instr(NULL, …) > 0 is then not true, so such a row is simply excluded, as the Oracle version already treats it. The LJJZRQ and RQ parameter parts go through SpellSqlParameter and need no change.

A test should run WeChat.getLotteryRecords against MySQL. It needs a draw whose ZJSJ has a time of day and an item row dated that day, and it should assert that the prize, lottery, number, store and gift names come back. That pins down the day match and the left join to HYK_JFFHLPXX. The store filter also needs a check with a multi-store MDXX value, where one id is a prefix of another. Other files still use rownum, to_char and similar functions, so they need the same kind of review.